With Relative mapping on, the top view's legend reads -30 to 0 dB rather than real levels, and the map and level histogram each shift levels by their own "highest". The legend should show actual levels, down to the relative range below the zones' highest level, with map and histogram coloured to match.

Today ScaleColorSpectrum forces the legend to minus the relative range up to 0 when MappingSettingsRelative is set. Each consumer then rebases levels to fit that scale on its own. MappingBitmapsWorker subtracts a highest taken over all markers' levels and clears cells more than RelativeRangeDb below it. The histogram subtracts histogram.Maximum. The scale's own maximum, however, comes from the levels inside the zones. These three "highests" need not agree, so the colours can drift from the legend, and the legend never shows a real level.

I want the scale itself to carry the relative meaning: minimum is the zones' maximum less the relative range, and the maximum stays the zones' maximum. The worker and histogram then colour raw levels. The worker simply skips cells below Colors.Minimum when Relative is set, so I drop its separate highest. I must check for infinite bounds first, so that a relative map with no finite levels still gets an empty NaN range. The 0.2 dB widening should stay outside the relative branch. The test should check that the legend spans 30 dB within a small tolerance and that its maximum sits below 92.2. It should also check that the zone's centre does not take the legend's lowest colour.